The "enrolled in all sites" indicator works only for people. On the user accounts page, an account never shows as covering all sites, because the converter returns False for anything that is not a Person. Accounts should show the indicator when they are assigned to every site the current user is enrolled in. That way administrators can see at a glance which accounts have full site coverage.

Today EnrolledInAllSitesConverter casts its value to Person. It returns False when that cast fails or when the current principal is missing. Otherwise it checks that the person has settings for every entry in principal.Sites. When the value bound is a ValvivioPrincipal, which is probably the case on the user page, the cast fails and the result is always False. I want one converter that handles both kinds of value instead of a second converter, so the XAML can keep using the same resource. The principal check moves first because both branches need it.

For an account, the right comparison is site enrollment on both sides. I check that every site in the current principal's EnrolledSites is contained in the account's EnrolledSites. Person keeps its existing check against principal.Sites. Any other value type still yields False.

Tests should pin down these cases:
- A person with settings for all sites returns True.
- An account missing one of the current user's enrolled sites returns False.
- A null value returns False.
- No current principal returns False.

It is also worth checking what an empty EnrolledSites list on the current user gives: All over an empty set returns True.